When the course passes through north, the HSI compass rose spins almost a full turn the wrong way. For example, going from 359° to 1° sends it the long way round. The rose should always turn the short way to the new course, and it should follow magnetic course when bearings are set to magnetic. Pilots read the rose at a glance, and a wild spin misleads them.

The HSI animates the rose through m_Heading, an accelerated analog value in radians. The CDI already adds m_Heading.CurrentValue to the true track so that it rotates with the background. The gauge also needs a constructor that sets up this value with no back image, since OnInitialize loads its images. If the target is simply set to minus the course in radians, the value eases straight between the old and new numbers. When the course crosses 0/360, the difference is close to 2π, so the rose swings nearly all the way round.

I'll derive the target as minus the course, converted to magnetic when AppSettings.MagneticBearings is on. Then I'll shift it by a whole multiple of 2π so that it lands nearest the current value, using Math.Round of the difference divided by 2π. This keeps the accumulated value continuous and avoids normalising CurrentValue, which would cause a visible jump mid-animation. The value may grow without bound over many turns, but that is harmless for a rotation. A test should check that moving from 359° to 1° changes the target by about 2°, not 358°, and that the magnetic conversion is applied only when the setting is on.